Two results from the energy calculations are wrong. In the natural-gas PCS-to-PCI conversion, the second step multiplies the conversion factor by the input PCS value. The formula in the code comment multiplies it by the natural gas PCI. The 2013 subscription tariffs (based on 2 February 2013) only apply on about a single day and never after it. On other dates the defaults come back. Both the converted PCI and the post-2013 prices need to be correct.

In the natural-gas conversion, step one computes FC from Valeur_a_Convertir_PCS divided by PCI_Gaz_Naturel and fixed constants. Step two should then give the result as FC times the natural gas PCI, as the comment above it states. Instead the code sets PCI to FC times Valeur_a_Convertir_PCS, which squares the input in effect. The fix is to multiply by PCI_Gaz_Naturel, which brings the code in line with the documented two-step rule. A test should check that for a given PCS input, PCI equals FC times PCI_Gaz_Naturel, and that the non-natural-gas branch is untouched.

For the tariffs, _diff_j2013 is the whole-day part of basedate2013 minus Today2013. The check `== 0` passes only when today is less than a day on either side of 2 February 2013. The 2013 monthly amounts are meant to replace the older ones from that date on, so the condition should be `<= 0`. Because the Days truncation is involved, this covers from just under a day before the base date onward, with no upper limit. The same check appears in two places, and both need the change. I also update the summary comment and the inline comment so they describe the 2013 behaviour. Tests should pin dates well after 2 February 2013, one on the day itself, and one several days before it, where the defaults still apply.